The relay helper that cleans field values before they go into a pipe-separated command has the cryptic name `San`. People reading the report, friend, presence and auth code can't tell what it does without looking it up. Give it a descriptive name so every relay call site is clear, with no change in behaviour.

Relay commands are built by joining fields with '|', with most fields passed through the private static helper `San`. It turns null into empty, replaces '|' with '/' and CR or LF with a space, and trims outer whitespace. That keeps a typed value from adding fields or lines, which matters because `SendRelayCommand` writes the command with `WriteLine` and reads back one reply line. In this file, the report submission and `LIST_REPORTS` calls use it. The name says nothing about any of this, so I'm renaming it to `SanitizeRelayField` instead of only adding a doc comment, because the call sites are where readers get confused.

This is a pure rename. The definition and every caller have to move together: the auth, user info, friend request, friend response, friend removal and presence calls, plus the comments and the file header that name `San`. Otherwise the build breaks. I still need to search the whole project for any leftover `San(` calls. There's no behaviour to test beyond the build succeeding and the existing sanitizing results staying the same.